Characters answer in ways that don't match their own memories and feelings. Asked about a person, a character does not reliably recall their most significant memory of that person. When they voice joy or sadness about an event, the strength comes from their anger/fear reaction rather than the joy/sadness one. A neutral response refers to the question instead of the remembered event. A character whose power exactly equals the other person's doesn't thank them the way an equal or weaker one should. I want these responses to follow the character's recorded reactions so conversations read consistently.

The memory search that answers a question about a person walks EventHistory and keeps an event if its reaction's Significance beats intensityOfTargetMemory and the person is involved as subject, indirect object, or direct object (as long as the verb is not an expression or a narration). After a match, though, the bar is set to the event's _intensity, not its Significance. So later candidates are measured against a different quantity than the one the comparison reads. The result depends on how _intensity and Significance happen to relate for each event, not on which memory matters most. The existing comment even describes this mismatch. I want the bar to be the matched reaction's Significance, so the loop returns the most significant qualifying memory. The starting value of 0.0 and the strict greater-than stay, so zero-significance events are still never picked, and among equal ones the first stays. I'll rewrite the comment to describe the intended behaviour.

In the branch that voices the principal emotion felt about maxEvent, the anger and fear cases rightly use AngerFearChange as intensity. The joy and sadness cases copy that and also use AngerFearChange. A purely joyful memory therefore comes out at intensity zero, or at whatever unrelated anger value was stored. Those two should use the absolute JoySadnessChange. The neutral fallback is different again: it expresses neutrality about stimulus itself and looks up EventHistory[stimulus]. That is inconsistent with every other branch, which all talk about maxEvent. It probably also fails if the question was never recorded in the history. I'll point it at maxEvent and read its AngerFearChange. That keeps the neutral case's magnitude source unchanged and only changes which event it refers to.

In the response to a compliment-like stimulus, after the Insult and Ignore branches, the character thanks the other person only when PowerWeakness is strictly greater than PerPower for that person. Otherwise it falls through to the gender-based Bow branch and whatever follows it. When the two are exactly equal, the character gets no Thanks and falls through to the Bow branch as though the other were stronger. Equals should thank, so the comparison becomes greater-or-equal. Values below stay on the bow path.

These fixes go with related changes elsewhere. ChangeAngerFearReaction and ChangeJoySadnessReaction currently re-scale the stored total on every addition. The Express*WithEvent handling leaves out import in the fear and joy updates. The drawing-room argument loop drops the results of its recursive update and never resets TimesAgreedOrDefended after an acquittal. Because the reactions feed Significance and the change values read here, those corrections change which memory wins and how strongly it is expressed. So the behaviour here should be checked with them, not in isolation.

Tests should cover several cases:
- Two qualifying memories whose Significance and _intensity order disagree; the one with higher Significance must be chosen.
- A joy-only memory, which must be expressed with its JoySadnessChange magnitude.
- A neutral reply, which must carry the remembered event as its indirect object.
- Equal power, which must produce Thanks.

The acquittal scenario, where Doctor Bloom argues, thanks and insults, exercises this end to end.